The shared string helper methods have been renamed across the project. This file's permission-string and octal-permission code still calls the old names, so it no longer builds. Update these call sites to the current helpers without changing how permission strings are produced or how an empty octal value is handled.

`GetPermissionString` turns the template "-rwxrwxrwx" into a byte array. It writes 'd' at index 0 when `isVersion2` is set or `GetVersion()` returns 2. It then walks the permission bits, adjusting bytes by `position`, and converts the array back to a string. `SetPermissionsOctal` sets `permissionBits` to 0 and returns when the input is empty or null. Other files are moving from `GetAsciiBytes`, `GetAsciiString` and `IsEmptyOrNull` to the renamed helpers, so I switch this file to match rather than keep old-name wrappers alive.

The byte-conversion helper I now call has a name that reads oddly for a plain text template. I still need to check that it returns one byte per character for "-rwxrwxrwx", because the code indexes into that array by position. I also need to confirm that the renamed emptiness check still treats null as empty. Tests should pin down the string for known bits, the 'd' prefix for version 2, and 0 bits for both null and empty octal input.